When a tool page running in a workspace view opens a link or popup in a new window, that page should stay inside the studio and open in an App+ view. That keeps popup pages within the studio and gives them the same handling as other App+ pages.

Right now the NewWindowRequested handler on each workspace webView is an inline delegate that captures `title` and the environment and passes the args to HandleWebViewPopup. The goal is to send these new-window requests into App+ so they stay in the studio. A named handler, OnNewWindowRequested, suits that better. It can serve every view without closing over per-view locals, and it can send the requested address through the existing App+ opening path. That path decides the URL from its `url` argument, with special cases such as "JARVIS_STUDIO_APP_PLUS". So a plain address would otherwise fall through to the profile branch. The URL-building code therefore needs a branch that takes any http:// or https:// value as it is. The scheme check should ignore case.

I still need to check whether HandleWebViewPopup has other callers or can go, and what the new handler should do with args.Handled and with non-http URIs. A test should confirm that a simulated popup opens an App+ view at exactly the requested address. It should also confirm that the original view does not navigate away.